Opening a package in the editor window does all its work inline: it reads the main document, copies a few mark flags and raises the loaded event. That path does not rebuild attachment tabs when the file is reopened, shows no progress while it opens, and has no notice bar. The shared opening code that handles all of this expects hooks on the window that are missing, so it cannot be used. The window should open packages through that shared code, report in its status bar what it is doing, let the user edit the act's mark and end redaction editing, and keep ribbon state in step with the caret.

Right now the opening logic sits inside the form's load routine. It opens the package controller, locks the file, copies IsFrozen, IsSigned and IsSignedPartial into the mark, loads MAIN_EDIT into the main editor, makes sure InternalRelations exists, and raises ZipxLoaded with the controller. This partial class only holds the tab, notify-panel and renumbering helpers, the redaction settings, an attachment count and a small getEditor lookup. The shared initialisation helper already calls the form for several things: creating the main editor, status text, tab-header visibility, caret, link and popup handlers, mark editing, the panel the notice bar docks in, and a spreadsheet bar controller. None of these exist on the form, so the helper cannot be wired in.

I want the form to expose an EditorInitHelper property that creates the helper the first time it is asked for. That gives the form and its other helpers one place that owns opening, and it avoids building the helper in the constructor before the form's controls exist. Because the helper is created only once, it is the right moment to forward its ZipxLoaded to the form's own ZipxLoaded. Existing subscribers keep listening on the form and the handler is attached exactly once. I could keep the inline code and just add what it lacks, but then the helper's attachment and notice-bar handling would be duplicated. The load routine should instead remove earlier InternalRelation tabs, call OpenFile, and create and show the notify panel. OnShown calls Init first. Whether the helper still locks the file and copies the frozen and signed flags needs a look, because the inline code did that.

The members the helper calls stay small. createEditor builds the main editor only when MainEditor is null, so a second call does nothing. SetInitializedText formats only when arguments are given, which keeps literal braces in plain messages from breaking string.Format, and it refreshes the status bar so the text shows during a blocking load. setTabHeaderButtonsVisibility shows the headers only when AttachmentCount is greater than zero, and ShowTabHeaders is a plain alias for it. panelMain is a read-only view of EditorPanel, so the notice bar docks over the document.

For the editor events, Editor_ContentPlaceChanged triggers OnUpdateUI on the bar controller. Editor_DeleteLickClicked (the name is odd but the helper uses it) removes the clicked hyperlink from the current editor's document, keeps its text, and marks the form modified. Editor_BeforeShowPopupMenu clears the menu's item links, because the menu is rebuilt on every right-click. EditMark opens the configuration dialog, and only when the user does not cancel does it apply the mark changes, refresh the notice bar and set IsModified. getEditor goes away. I still need to search for remaining callers before deleting it.

The designer needs the status bar, the static text item and the close-redaction button. The button starts hidden, sits in the file group and is wired to a handler here. That handler opens the package, deletes the REDACTION entry, clears RedactionSettings and hides the button again. I also need to check the other helpers, which now place the main editor in the first tab page and hook SelectionChanged, and to remove the old LinkClicked subscription in the main-editor creation so the handler is not attached twice.

Tests should pin down the following. ZipxLoaded reaches form subscribers exactly once per opening. Reopening a file does not leave duplicate attachment tabs. Tab headers appear only when there is at least one attachment. Status text containing braces but no arguments is shown unchanged. Cancelling the mark dialog leaves IsModified untouched. Closing redaction editing removes the REDACTION entry and hides the button.